The floating "doge" captions misbehave. When the caption starts on load, two repositioning timers run side by side, so the caption jumps more often than the configured interval. A trailing newline in the caption resource also yields an empty caption that can be shown. Captions should move once per interval and never be blank.

Start loads the resource and splits its text on '\n'. If the file ends with a newline, the last element is an empty string, and it can be picked as a caption. The other readers of these Data files, SetRndmStringFromFile and the advice loader, have the same flaw. I'll trim the trailing whitespace from the text before splitting in all of them, so their behaviour stays consistent. Trimming only the end leaves any deliberate leading content alone.

The timing problem comes from SetRandomPos. It already schedules its own next call, so when setOnStart is true it starts one chain. Start then schedules a second, independent StartCooldown on top. I'll make the cooldown the else branch. With setOnStart it positions immediately and the chain continues from there; without it, the first move waits newPosEveryS. A test should check that no empty caption appears when the file has a trailing newline. It should also check that with setOnStart only one reposition happens per interval.